The Mounting Options page is reached from vehicle info, but today it only shows a title. Users want to choose a tool type (Cone, Collet, Speed Plate, Kit) and see the matching tools, image and benefits for their vehicle's bolt pattern and bores. Returning home should also work.

At present the app registers MountingOptionsPage for navigation with no view model. Prism's view-model locator therefore has nothing to bind, so navigation parameters such as RimBolt, RimBoltDiam and RimDiam are never read, and no tool lists can reach the page. The fix is to give the page a view model that takes those parameters in OnNavigatedTo, offers the four tool options, fills the lists from ToolsTable when one is picked, and provides CommandHome. I register the pair explicitly with RegisterForNavigation<MountingOptionsPage, MountingOptionsPageViewModel>(), the same form the other pages in this file use.

The speed-plate query in the tools data also needs an added filter on to_type = 'Speed Plate'. Without it, it returns any current tool that matches the bolt count and circle. Tests should cover several things. Each option should show the expected part numbers and image. Kit can come back empty without showing a contact message. Cone and collet lookups should follow the hub bore, and plate and kit lookups should respect bolt count and circle. HOME should return to Select Vehicle.